When the tutorial is enabled more than once, each hooked target object gets another EventTrigger component, so the objects collect duplicate components. A frame counter kept across activations also carries stale state into the next run. Re-enabling the tutorial should leave targets and per-activation state as clean as the first time.

Enabling the tutorial turns off listener notification and calls clearEventTriggers so that callbacks are not registered twice. For each non-null target, though, it unconditionally calls AddComponent<EventTrigger>. Each enable therefore stacks another EventTrigger on the same GameObject. Clearing the entries probably does not remove those components, though I still need to check what clearEventTriggers actually does. The fix is to reuse the target's existing EventTrigger through GetComponent and add a new one only when none exists. I prefer this to destroying the components on disable because a target may already carry its own EventTrigger that other code relies on. The addEventTrigger calls stay as they are.

The enable path also needs to reset frameInUpdate to 0, so that any per-frame logic in Update starts fresh on each activation and not from the previous session's count. A test should enable the tutorial twice and assert that each target has exactly one EventTrigger, and that a single click fires onTriggerPointerClick once.